Server notices that omit the image field should show text-only, but today they are laid out as if they had an image. A response that is valid JSON but not a list of notices, like an object, should show nothing instead of breaking the check.

ServerNoticeDialog picks the image layout when `data.image_url != string.Empty`. A notice whose JSON has no `image_url` key probably leaves that field null, and null is not equal to the empty string. So the dialog shows `bodyTextWithImage` and the raw image instead of `bodyTextOnly`. I'll switch the check to `string.IsNullOrEmpty` so that missing and blank image fields act the same way. While I'm in the image loader, I'll read `textureNonReadable` once, and only when there is no error, then assign that value. A failed download still leaves the old texture in place.

In ServerNotice, `IsJson` only checks that the body looks like JSON. Something like `{"notices":[]}` passes that check, and then `JsonMapper.ToObject<serverNoticeData[]>` probably throws. The coroutine dies before `callback` runs. I'll catch the exception, log it, and hand back an empty array, so CheckServerNotice reports false as it does for other bad bodies. The tests should pin down two things: a notice without `image_url` shows its text in `bodyTextOnly` with the image parts inactive, and an object body produces no dialog.